Screens built on the device data context cannot tell whether any value the user typed failed validation. They also cannot throw away the user's pending edits so that fields show the device's values again, whether for one item or for all of them. Without this, screens cannot block an apply while entries are invalid, and they cannot offer a discard or cancel action.

The context interface already exposes per-key objects through GetObject and SetObject, and it exposes async reads and writes. It gives callers nothing about the user-edited ("hot") state of its items. A DataItem already carries IsHot, ValidationError, DeviceValue and SetDeviceValue, so I can build the new queries on those members instead of tracking edits separately. I will add three members to the interface and to the implementation. The first checks whether any hot item has a non-empty ValidationError. The second clears one hot item by name. The third clears all of them. To clear an item, I call SetDeviceValue with its own DeviceValue. I am assuming this resets the hot state and the entered text, and I still need to check that in DataItem.

Both the check and the bulk clear take the _Items lock and skip null entries. The bulk clear copies the hot items with ToList before it resets them, so the collection is not enumerated while item state changes. ClearHotItem goes through GetItem, and an unknown name does nothing. Tests should pin down four things. An invalid hot item makes the check return true. A cold item that has a stale ValidationError does not. After either clear, the item shows DeviceValue and is no longer hot. Any other implementers of the interface probably need the three members too.